The hole-tool handlers call SetCurTool on the drawing control with bare negative numbers, -422 for straight holes and -423 for side holes. A reader cannot tell what these magic ids mean, and they can silently drift from the control's own tool definitions. Menu items and toolbar buttons should select tools by their named identity from the control's type library, while behaving exactly as they do now.

Today four handlers in this form pass hard-coded ids to axMdrawCnc1.SetCurTool. The straight-hole menu item and toolStripButton8_Click both pass -422 with "直孔". The side-hole menu item and toolStripButton9_Click both pass -423 with "侧孔". The comments already point out that each menu item and its button must share the same id and name pair. With only literals, that pairing holds by convention alone. The problem is readability plus the risk of a typo picking a different tool without any error. The MDRAWCNCLib interop exposes a TOOL_OPTION enum. I use TOOL_CREATE_HOLE and TOOL_CREATE_SIDE_HOLE, cast to int because SetCurTool takes an integer id.

I could add private constants in this form, but that would only move the magic numbers around. Referencing the library enum ties the values to the control's own definition. I still need to confirm that these enum members equal -422 and -423 so behaviour does not change. The slot handler in another file gets the same treatment and uses TOOL_CREATE_SLOT in place of -424. Any other literal SetCurTool calls probably deserve a check too. A test, or a manual check, should confirm that each menu item and its toolbar button still activate the same tool as before.